The question bank creation form does not behave as a working screen. Picking a lesson or question type, or pressing the show button, does not load that lesson's questions. The move-previous and move-next buttons do nothing, and clicking a row in the questions grid does not pick it. Choosing "Fill In The Blanks" brings up the True/False panel, and choosing "True/False" brings up the Fill In The Blanks panel. The form's control declarations also do not match the controls it actually builds. Every control should respond as its label says, and each question type should open its own panel.

This part of the form declares a long run of `Friend WithEvents` fields with underscore names. Several of them sit beside controls that the other parts of the form use under different names. `_questionTypeComboBox` is one, since the handlers read `QuestionTypeComboBox`. The panel fields `_multipleChoiceGroupBox`, `_trueFalseGroupBox` and `_fillInTheBlanksGroupBox` are others, since the panel switch uses `MultipleChoiceGroupBox`, `TrueFalseGroupBox` and `FillInTheBlanksGroupBox`. The same goes for `_editButton`, `_deleteButton`, `_exitButton` and the grid column `_questionColumn`. My reading is that `InitializeComponent` probably never assigns these underscore fields, so at runtime they hold nothing. Their names also suggest controls that the form really drives under other names.

Apart from the swapped panels, the broken behaviour has one cause: the form code and the controls it builds are not connected. The handlers `LoadQuestionsForLesson`, `OnPreviousQuestionClick`, `OnNextQuestionClick` and `QuestionsGridCellClicked` have no `Handles` clauses, so nothing calls them. Wiring them with `Handles` needs one `WithEvents` declaration per control that `InitializeComponent` creates, under the name it actually uses. That means declaring the missing controls in their own partial part. It also means removing these stale underscore fields, so that no two names seem to stand for one control. A stale `_exitButton` next to a live `ExitButton` would invite a handler to attach to a field that is never set. I prefer removing them to renaming them in place, because the names the form code already uses should win. In the panel switch, I also swap the two branches so that "Fill In The Blanks" shows `FillInTheBlanksGroupBox` and "True/False" shows `TrueFalseGroupBox`.

Before I delete each field, I need to search the whole project for any remaining use of `_questionTypeComboBox`, `_editButton`, `_deleteButton`, `_exitButton`, the three underscore group boxes and `_questionColumn`. I also need to check that `InitializeComponent` assigns nothing to them. If it does, the fix belongs there. The other underscore fields here, such as `_nextButton` and `_firstButton`, I leave alone for now, but they deserve the same check later.

A test should open the form and do the following. Committing a lesson or question type should load questions. Move next and move previous should change `_currentIndex` by one each. A header click in the grid, which gives row index -1, should be ignored. Each question type should show exactly its own panel at left 10 and top 150. The project should also build with no duplicate or unresolved control names.